When a script repairs geometry through the Python API, the repair runs straight on the controller and never enters the command history. It cannot be undone, replayed or saved with the other operations. A repair should be recorded as a "Repair geometry" command like other geometry edits.

Right now the Python API's RepairGeometry calls _controller.RepairGeometry directly. The controller method swaps each repaired CAD part for the repaired model, leaves refused parts as they were, and fills LastGeometryOperationCounts. None of this goes through _commands, so the history has no entry for it. Other geometry operations in this commands namespace are Command subclasses, like the one built on _geometrySelection. I'll follow that pattern: a serializable CRepairGeometry that holds the part names and the GeometryRepair and calls receiver.RepairGeometry in Execute. The controller gets a RepairGeometryCommand wrapper that calls AddAndExecute, and the API calls that wrapper instead. GeometryRepair probably needs to be serializable for the command to save, which still needs a check. The command string should list the part names through GetArrayAsString.

The counts still come from LastGeometryOperationCounts after execution, so the API's return value is unchanged. The existing repair test on the "step" part should also assert that the last command is named "Repair geometry".